Rolling the player with Q and E is handled differently from the other movement keys. It reads the keyboard directly through its own hard-coded key checks. Roll should follow the same shared input state as the rest of movement, so all key handling stays in one place and behaves consistently.

In the update routine, two local booleans, mouseRollR and mouseRollL, are filled from Input.GetKey("q") and Input.GetKey("e"). They are used only to apply a z-axis roll: +5 for Q and -5 for E. The mouseRoll names are misleading because these are keys, not mouse input. Movement checks keyInputW and, probably, similar flags, so the roll path is a second, separate way of reading the keyboard.

I'll delete the two locals and test keyInputQ and keyInputE in their place. Q keeps the +5 roll and E keeps the -5 roll, so the direction stays the same. Before relying on this, I need to check that keyInputQ and keyInputE are really assigned from Q and E before this point in the frame. If they aren't, roll will silently stop working or lag a frame. A test should confirm that holding Q rolls positive, holding E rolls negative, and holding both cancels out as before.